The periodic real-time traffic route refresh sometimes never fires. When the traffic reference timestamp holds a non-zero value that is not positive, the refresh check is skipped entirely. Any non-zero timestamp should count as set, so drivers on real-time-traffic routing still get their routes refreshed.

Right now the refresh block runs only when rttiZeroTime > 0, navigation is not in demo mode, turn-by-turn is not paused, and the route type is real-time traffic. Inside it, the interval comes from RefreshRttiIx in minutes, and a refresh is considered once more than that interval has passed since rttiZeroTime and more than 900 seconds remain to the destination. The strict positive test means a negative non-zero rttiZeroTime keeps the whole block from running, so no refresh ever happens for that value. Zero is plainly the "not set" sentinel. Where a negative value could come from still needs a look.

I am changing the guard to rttiZeroTime != 0. That keeps zero as the sentinel and lets every other value reach the elapsed-time check. I am leaving the inner conditions alone. A test should show that zero still skips the refresh and that a negative timestamp now reaches the interval comparison.